Level classes identify their world with bare numbers, so Level_Grave returns 65. Other world ids are likewise hard-coded, and shared code compares against such numbers. That makes the ids easy to mistype and hard to read. The grave level should identify itself by a named world value instead. Its object switches should also drop the redundant int casts on values that are already int.

Level_Grave overrides CurrentWorld with the literal 65, and a doc comment notes that Level_Intro inherits it. Ice, Jungle, Mech and Lava do the same with 67, 68, 66 and 70. GoEx.InitCam even checks CurrentWorld == 67 to tilt the camera, which only makes sense if you already know 67 means Ice. I'm moving all of these to named constants in GameLevel.WorldTypes, so Grave becomes WorldTypes.GRAVE. The values must stay exactly the same, because saved data or other comparisons probably still depend on the numeric ids.

In ParseNumberForGameObjectPath and PlaceGameObject, what_ is already an int parameter, so the (int) casts on the switch do nothing. Removing them changes no behaviour. I'm making the same cleanup in the sibling levels so they all read the same way. A test should check that CurrentWorld for Grave, and therefore for Intro, still equals 65. It should also check that the Ice camera still tilts.